After the message panel is closed, a new private message from a friend never raises the new-message indicator on the friend panel. Opening that conversation again also does not show the message at the top. The indicator should come back and the message should be listed, so that closing the panel does not hide later messages.

The online test already checks that reading Ann's 26 notes clears FriendPanel.HaveNewPrivateMessage. Nothing checks what happens afterwards. If the user closes MessagePanel and a new comment arrives, the polling side probably still treats the conversation as open or as already read. Either the indicator never lights again, or the fresh note does not reach PrivateMessageItems when the panel reopens through the friend's SendMessageButton. I need to find where closing the panel resets that state and where polling compares timestamps. The fix belongs there, not in the test's timing.

To pin this down, I'll extend the existing test. It closes the panel through CloseButton and sleeps just over a second, probably so the new note gets a later timestamp. It posts "note 26" through the comment API, runs the host for a while, and asserts that the indicator is set. Then it reopens the conversation from FriendItems[0] and expects "note 26" as the first item's ContentTitle.